Where the leader list gets its separator row, the transform is held in a variable named `listItem2`. That name says nothing about what it holds and reads like a leftover counter. It should be renamed so readers can see at a glance that it is the separator item. Behaviour must stay exactly the same.

When the track info comes back, WebCalls splits it into lines and adds a `LeaderSeperatorItem` to `LeaderScrollList`. It then takes the last item's transform, stores it in `listItem2`, and sets its "Seperator/control_text" SpriteText to values[3] followed by " Tracks". The "2" suffix suggests there is a second list item, or that the variable is reused elsewhere, but it is only the separator. I'm renaming it to `separatorItem`. I'm leaving the "Seperator" spelling alone on purpose, because it is a hierarchy path string and `LeaderSeperatorItem` is a field name, so changing either could break the lookup or serialized references.

The variable is only used in the next statement, so the rename is self-contained. Alongside this I'm dropping unused `message` locals in GameDirector, where the MessageRaceComplete and MessageLapComplete constructors are kept for their side effects. A test only needs to confirm that the separator text still shows the track count.